When stock is booked carton by carton (in packing-unit quantities) from storage locations, the code checks only whether the location still has a full carton available. It can therefore book a whole carton even when less than that is still needed. This overbooks the inventory. A carton should be booked only when the remaining quantity to book still covers it.

Inside the loop over storage-location rows, a carton of size vpeMenge is booked whenever the free amount at that location is at least vpeMenge. The free amount is ammenge minus the already booked xBuchMenge. Booking then adds vpeMenge to xBuchMenge and accepts the row changes. Nothing compares vpeMenge with what is still outstanding, so near the end of an allocation a full carton is booked even if the open remainder is smaller. The total then exceeds the requested quantity.

The fix is to add a second condition to the same if: only book when vpeMenge is less than or equal to this.BookInventory.Bookings.RestMenge. I keep the full-carton rule rather than booking a partial carton, because that rule is the intent of this branch. When the remainder is smaller than a carton, the branch is simply skipped. Whatever code follows then handles that remainder; I still need to check that it does. RestMenge probably falls as bookings are made, and I should confirm it is updated inside this loop, otherwise the check goes stale.

A test should book a quantity that is not a multiple of the carton size. It should assert that the full cartons are booked and that no extra carton pushes the total past the requested amount. It should also cover the case where the remainder exactly equals vpeMenge, which must still be booked.